The win screen's button handlers in gameWin (close, next level, home) reach the sound and game managers through the long generic form SingletonMono<SoundManager>.Instance and SingletonMono<GameManager>.Instance. The scene loader in the same handlers is reached as SceneLoader.Instance. The mix makes the handlers noisy and harder to read, especially the unlock branch that repeats the key expression several times. I'd like every singleton in this class accessed in one short, consistent style, with no change to what any button does.

Today closeEvent plays the "Button" effect and hides the panel. nextLevelEvent runs the ad hook, then checks the PlayerPrefs key curLevel + 2. If that key reads 1, it increments curLevel, clears isGameOver, zeroes Index and reloads "Main". Otherwise it plays the button sound, sets isCanUpdate, writes 1 to the same key and logs it. homeEvent runs the ad hook, plays the sound and loads "Menu". Every manager access except SceneLoader goes through the generic wrapper SingletonMono<T>.Instance. That is where the clutter comes from, not from any fault in the logic.

The fix is to write SoundManager.Instance and GameManager.Instance directly, matching how SceneLoader.Instance is already used here. Since nothing else in the project changes, this relies on both managers already exposing a static Instance. Probably they derive from SingletonMono<T>, so the inherited static resolves through the subclass name to the same object. I still need to confirm that before relying on it. I'm not adding a local variable to cache GameManager.Instance inside nextLevelEvent, even though the repetition invites one. Keeping each access at the same point keeps the change purely mechanical and easy to review. The ordering of the increment, the flag resets and the scene load stays exactly as it is, and so do the key arithmetic and the log text.

Nothing else should need editing if the inherited accessor compiles. A check should confirm the buttons behave as before. Close plays the sound and deactivates the object. Next level with the curLevel + 2 key already at 1 advances curLevel by one and loads "Main". Next level with the key unset stores 1 under that key without loading. Home loads "Menu". All of them must hit the same manager instances as before.